In the Unity `Script` component, the field that remembers the schedule text from the previous frame is called `temp`. The name hides what it does: it lets a mouse release know whether the schedule changed before reloading times. It needs a name that says what it holds, so the update logic is easier to follow. Behaviour stays the same.

A private string field named `temp` is overwritten every frame with `scheduleType.text`. On a mouse release, the code compares the current text against it. If they differ, it calls `updateTimes()` and `resetPeriod()`. The existing comments already describe this purpose, but anyone reading the comparison still has to trace the field to learn that `temp` means "the schedule text as of last frame." I'm renaming it to `lastScheduleType` so the condition reads as intended on its own. I'm keeping the field and the per-frame assignment as they are, instead of moving to a change event on the text component, because I want no change in behaviour.

The field is private. All its uses should be the comparison and the assignment, but I still need to check the rest of the file for other references. A release on the very first frame, while the field is still null, still goes through `Equals(null)` on the text, which returns false, so times reload, exactly as before. No serialized data depends on the name.